The classes behind the list screens for units (Pro_DonVi), product groups, departments and income/expense types each carry their own copy of the same plumbing. That plumbing builds the stored-procedure command with the code, @Kieu and the @Check output, adds @ID when editing, runs it, shows any error and reads back @Check, and each class also has its own Delete. Any fix to that plumbing now has to be repeated in every class. I want it written once and shared. The public Adddnew, Update and Delete calls and their behaviour must stay as they are.

In this units class, Adddnew and Update both go through a private Luu. Luu gets a command from a private Lenh, which creates a stored-procedure command for "Pro_DonVi" on CnnKetoan with @MaDV, @Kieu as TinyInt and @Check as an output bit. Luu then adds the unit's own fields (@Tenvt, @TenDV, @DiaChi, @Khoano, @Capkh, @Hanmucno and the rest) and adds @ID only when an ID is passed. It runs the command inside a Try, returns @Check, and on an error shows the message with MsgBox and falls through to False. Delete reuses Lenh and just runs the command. ClsNhomSP, ClsPhongBan and ClsDMThuChi repeat this shape almost word for word. Only the procedure name, the code parameter's name and the extra fields differ.

That is the cause. The shared part is copied, not shared, so it can drift between classes. The varying part is small and fixed per class: a procedure name and a code parameter name. I could pass those two strings into a shared module function on every call. A MustInherit base class, ClsDanhMuc, fits better, because the values belong to the class and never change per call. The base constructor takes the procedure and the code-parameter name. The base owns Delete, a protected Lenh that takes the ID and adds @ID when it is not Nothing, and a protected Ghi that runs the command, returns @Check, and shows the error and gives False. ClsThemDonVi then inherits it and passes "Pro_DonVi" and "@MaDV" from a public parameterless New, so existing "New ClsThemDonVi" calls keep working. Luu keeps only its own fields and ends with Ghi. I keep Adddnew and Update as they are, because each class's fields differ and a generic save would only blur the signatures callers use.

I want to be sure of a few edge cases. @ID is now added right after @Check instead of after the unit fields. With CommandType.StoredProcedure, SqlClient passes parameters by name, so the order should not matter to the procedure. Delete still passes no ID, so it sends the same parameters as before. A type mismatch would now surface in one place: @Kieu is TinyInt, and @Capkh, a Short, still goes in as Int. Error handling matches the old Luu exactly: the message box, then the default False.

Beyond this file, the other three classes move to the same base with their own procedure and code names: "Pro_NhomSP"/"@Manhom", "Pro_Phongban"/"@Maphong" and "Pro_DMThuChi"/"@MaTC". The base's summary also names Pro_sanpham, so the product list class probably follows the same pattern and needs a look. SqlClient is still imported here, since Luu still works with SqlCommand.

A test should pin down that each class calls its own procedure with its own code parameter. It should check that Update sends @ID and Adddnew does not, and that Delete sends only the code, @Kieu and @Check. It should also check that a taken code returns True, a free one False, and that a failing procedure shows the message and returns False rather than throwing.